The project code still lives under the Cyvofen.Melvoza namespace, but the product is now called Fmsc. Every namespace and using directive in the projects layer, including the Get interfaces for active net segments, should move to Cyvofen.Fmsc so everything stays consistent and compiles.

This file declares the Get interface for active net segments under Cyvofen.Melvoza.Projects.Get. It imports the Melvoza Data.Active, Data.Items and Data.Items.IndependentItems namespaces. The types it uses, such as the net segment base class and the independent items, are being moved into Cyvofen.Fmsc.Projects.*. Once they move, these usings would point at namespaces that no longer exist, so the build breaks. I rename the file's own namespace to Cyvofen.Fmsc.Projects.Get and point the three usings at the Fmsc equivalents. The System and Cyvofen.Core imports stay as they are.

This is a mechanical rename, not a type-forwarding layer or global aliases, which would keep the old name alive. It has to happen together with the other Projects.Get, Data and BaseObjects files and the main project class. I still need to check XAML files, reflection or serialized type names, and config strings that might contain "Cyvofen.Melvoza". The test to rely on is a full solution build, plus the existing NUnit tests under the renamed AppConfigs namespace passing.